In the sales report, the search box and the picked-customer list only work when the program runs on the TBL-table database. On the Logo database, typing a search text or ticking the customer filter and picking accounts changes nothing, and every account and item still appears in the pivot. Users expect both filters to narrow the Logo report the same way they narrow the other one: the search text matching the item name, the item's special code or the account name, and the checked customer list limiting the report to those accounts.

Today raporla picks a branch by FormMenu.TicariProgramTuru. In the Logo branch, when filtrevar is true, it only adds the T1.DATE_ range to aciklama, and it never reads aranan or cariarama. The TBL-table branch appends the search condition and, when checkBoxCariHesapFiltre is checked, a TBLFATUIRS.CARI_KODU IN (cariarama) condition. So the list is built for both branches but thrown away on Logo, and the summary comment and the comment above the TBL-table check describe exactly that gap.

For the search text I keep the TBL-table rule: it is read only inside the filtrevar block, right after the date condition, so with no filter neither branch applies it. The match is on the item's NAME or SPECODE, or on the account's DEFINITION_. I express this as T1.STOCKREF IN a subquery on LG_<SirketNo>_ITEMS, OR T1.CLIENTREF IN a subquery on LG_<SirketNo>_CLCARD, grouped in one parenthesis so the OR doesn't swallow the date condition. Subqueries seem better than adding joins to the outer query, since they cannot duplicate rows and leave the select list and pivot fields alone. Single quotes in aranan are doubled first so an account name with an apostrophe doesn't break the SQL, and an empty search adds nothing.

The customer list follows the checkbox, not filtrevar, matching the TBL-table branch: T1.CLIENTREF IN the LOGICALREFs of CLCARD rows whose CODE is in cariarama. I'm assuming cariarama is already the quoted comma-separated code list the other branch puts straight into IN(...); that should be checked where it is built. One catch: the Logo query also adds a zero-amount row per active account per line date so that accounts without sales still show. If I filter only the sales lines, those padding rows would bring every other account back into the pivot. That part already carries a CARI alias, so I add CARI.CODE IN (cariarama) there too, under the same checkbox, placed after its own filtrevar date block.

Next to the code, the summary comment on raporla now has to say that the search text is skipped whenever filtrevar is false and that the customer list is used in both branches whenever its box is checked. The comment above the TBL-table check, which says the list applies only in that branch, needs rewording the same way. The purchase and dynamic report forms probably share this gap and are being given the same conditions, so the wording should stay consistent.

A test should seed two accounts with a sale each on the same item today under the Logo setting, tick the customer filter with one account picked, and assert that only that account's rows, padding rows included, reach the pivot source. Then, with the box unticked and a search text matching only the other account's name, only that account should remain. A search containing an apostrophe should run without error.